The test classes each fire control events such as mouse-down and key-down with their own reflection code, and some, like the spread header click in the SMS search tests, never let pending window messages run afterwards. There should be one shared way to raise a control's event exactly as Windows Forms does, message pumping included, so every test acts alike.

Right now ClickHeader works out the x position of the column header, looks up OnMouseDown on the FpSpread type through reflection and invokes it, then returns without pumping. Whatever the spread queues in reaction to that click is probably not handled before the test asserts. The Clinic module already has a Raise helper that invokes the handler and then calls Pump, but it is Private. I will make it Public, give it a short comment, and call it here. It looks the method up on Control, not on FpSpread, but invoking a virtual method through reflection still runs the override, so the spread's own OnMouseDown keeps handling the click. FpSpread is a Control, so it can be passed straight in.

The same duplication needs cleaning up elsewhere. SendEnter in SmsSetupTests changes to the helper. In DmTests, Press changes to it too, and because Raise already pumps, its Pump moves into the ButtonItem branch only. The header-click test should still pin down that the column reacts, with its effect visible when the assertion runs.